Building the database from scratch and setting up a new device record can't be run on their own, for example against a throwaway SQLite file without the running service around them. We want table creation, default initialization and new-device setup to work standalone, so that the resulting schema and seeded data can be checked by automated tests.

Today table creation calls ProfilesTableFiller.FillProfilesTableWithMissingTasks with only the connection and the mIsServiceDb flag. New-device setup builds an UpdateManagers.DeviceUpdater from a WcfDeviceUpdate and the serial number, then runs ManageUpdate with a LogInfo. Both signatures are gaining a third argument, probably an optional collaborator that a live session would supply. Schema setup has no such context, so I pass null at both call sites rather than build a dummy object here. I still need to check that both callees handle null without dereferencing it. The database layer is also getting new writer types, such as EventLogDb and DeviceDb in the Update namespace. That can make the bare names EventLog and LocalizedText ambiguous in this file, which imports several namespaces. I resolve this with using aliases to ToolControlSystem rather than fully qualifying every use, because that keeps expressions like EventLog.EventLog.ROOT_LOCATION_ID readable.

The tests should pin down the following. Admin creation gives Profiles the expected column count, including a Check column. StatusTypes holds one row per distinct ToolStatuses value. A "Top Level" location with ID 1 exists, with its self closure row. ArchiveImageQuality defaults to 75. The superuser badge resolves. For every known serial prefix, NewDeviceTableSetup should produce the right location type, master tool part number and parameters. Unknown serial prefixes should probably be rejected.